The board-info state machine still uses the old names for error codes, payload versions and protocol types. The shared definitions have moved to one consistent naming, and the other state machines are being brought in line with it, so this file no longer matches and will not build against them. Please update it so it uses the same vocabulary as the rest. When the device's manufacturer ID turns out to be incompatible, the error it reports should say exactly that, not a generic software-revision mismatch, so callers and logs can tell the two cases apart.

The board-info state machine has two jobs. When it sends, it pushes board info, advanced board info (indices 0, 1 and 2), daughter-board info, IO info and the licence array. When it reads, it fetches the same data back, broadcasting the board-info request first. Its outcomes are ErrorLog values: kError_NoError for the early returns on virtual, admin and demo devices, for the normal return from Init and for the EndSuccess state. kError_DevSwRevIncompatibility is used when IsDeviceIDCompatible rejects the manufacturer ID. Messages are queued through nucore.EnqueueMsg with a PayloadVerMan tag: kPayldVer_Standard almost everywhere, and kPayldVer_HeadLine for the IO-info messages when the device's protocol is ProtocolTypeMan.kProtocolUDP_HL.

The need comes from the shared enums. ErrorLog, PayloadVerMan and ProtocolTypeMan are being moved to one set of names, and the sibling state machines are converging on them. The hardware-fix one goes from kError_NoError to SUCCESS. The FIR one goes from eNONE, v0 and v1 to SUCCESS, Standard and wMsgID. The firmware-switch one goes from CsDspFlt to Standard. This file has to follow or it will not compile. The mapping is SUCCESS for the no-error value, Standard for the standard payload, wMsgID for the head-line payload and HighLevel for the UDP high-level protocol.

I want a plain rename that leaves the flow alone. Every state, timeout (5000u for sets, 10000u for gets), address and AsyncModeMan argument stays exactly as it is. The branch structure stays too: HighLevel devices still go through the _HL factory and parser methods with wMsgID, and the others still use the paged variants with Standard and idx_pg. I could add a local alias or a translation layer from the old names to the new ones, but that keeps two vocabularies alive, and the siblings plainly don't do that. A direct substitution is the consistent choice.

The one place that is not a pure rename is the manufacturer-ID check in ReturnBoardInfo. It currently ends with a software-revision incompatibility code, although what it actually tests is whether the manufacturer ID is compatible. I will have it end with MANUFACTURERID, so the reported error names the real cause. The other state machines also pick more specific codes where the old one was loose: INTERRUPTEDBYTHEUSER when finalize-DSP is declined, and OPCODENOTIMPLEMENTED for old firmware. Anything that checks for the old code after this machine ends probably needs a look, since that caller will now see a different value.

Because of that, I also need to check for code outside this file that still uses the removed member names, or that stores or compares ErrorLog and PayloadVerMan values by number. I can't assume the underlying values survived the rename. The End override is worth a second look as well. It shows "Done" only when err equals the success value and always returns success itself, and that one comparison must switch to SUCCESS together with the End calls that pass the success value, or the "Done" message box would quietly stop appearing.

For tests, the build against the updated shared definitions is the first check. Beyond that, a test should pin down several things. Init with SetBoardInfoEnum.None ends with SUCCESS. Virtual, admin and demo devices return SUCCESS straight away. A reply with an incompatible manufacturer ID ends with MANUFACTURERID, not success. A HighLevel device enqueues its IO-info request with wMsgID, and any other device uses Standard with the page index. Finally, with bShowDone set, the "Done" message appears only on success.